The list window classes hand plain object references (records, columns, the project, null placeholders) to runtime helpers and methods that take the runtime's universal value type. Today this relies on silent implicit conversions, or on casts to object that leave the conversion to the compiler. It is hard to read, and it breaks or turns ambiguous depending on how the compiler resolves these conversions. Every such boundary should convert explicitly and in the same way across the list window code. The visible behaviour of list views, columns and context menus must not change.

Across the record list window code, object references reach parameters of type __Usual without any explicit conversion. In this file, oItem is cast to object and handed to oLVI.SetValue, which stores the record on the first column under oColumn.NameSym. The same cast sends oItem to RT.Send for method columns. AddColumn passes a DBRecordListColumn straight into RT.AAdd, and AddMethodColumn passes a freshly built column the same way. AddAccessColumn, AddSimpleColumn and AddReflectionColumn use (object)null as the parameter value. The selection code gives oDbRecord to GetListItemDesc, and the context menu setup gives oProject to the ContextMenu constructor. Each of these works only because the compiler finds and applies the user-defined conversion to __Usual on its own.

That implicit step is the weak point. A cast to object, or a bare class instance, leaves the conversion choice to overload resolution. When more than one conversion applies, or resolution rules differ, the call can fail to compile or bind differently. I want each boundary to name the conversion outright: __Usual.op_Implicit on the object. This is the operator the compiler was picking anyway, so the runtime result should be identical. The sibling files already do this in places, for example op_Implicit(this) and op_Implicit(oGUIDrawer) in the dialog construction. So I will follow that convention, not introduce a new helper or switch to (__Usual) casts. Where the code already uses (__Usual)oItem, those casts become op_Implicit too, so one form is used everywhere.

I will apply the same pattern in every list window file that makes these calls, not just this one. That covers the checkbox "No access" messages and the Empty checks on oItem and od. It also covers the Send and AsString calls on od and oObj, the DynamicDrawerDBRecordDialog constructor, and the AIns/AAdd item handling in the common base class. Converting in only one file would leave the codebase split between two styles, and the weak point would survive elsewhere.

The null placeholders need a little care. Wrapping (object)null in op_Implicit should give the same __Usual that the implicit conversion gave before, because it is the same operator. Still, DBRecordListColumn probably tells an empty uParam apart from a real one, so I will confirm that what it stores for a null parameter has not changed. AddAccessColumn, AddSimpleColumn and AddReflectionColumn still pass the new column object straight to RT.AAdd, and only their null argument gets wrapped. I will check whether those calls resolve cleanly as they are, or whether they need the same treatment as AddMethodColumn.

Behaviour on the permission path stays the same. AddColumn still adds only when oProject.User.HasPermission reports read access for the column's PermissionGroup. GetColumn(1) and the ToObject unwrapping on the read side are not touched either.

A test should pin down these points:
- A record stored on the first column through SetValue comes back as the same instance through GetDBRecord.
- A method column still returns what RT.Send produces with the column's uParam.
- The column added by AddMethodColumn shows up in aColumns with its method name and parameter intact.
- Columns built with a null parameter behave as before.
- The selection helpers still get a ListItemDesc for each selected record.
- The context menu still opens with the three view entries when the project is passed in.